When the second set of OZ report templates is used, the fourth report still opens the first-version template, BNC_COMN00004V_01, instead of its second-version counterpart. Every other report in that set uses its _02 template. Users therefore get the wrong layout for that one report.

OzReportName holds ten template names under the "BNC/COMN" repository path. The first five are the _V_01 variants of COMN00001 through COMN00005, and the next five are meant to be the matching _V_02 variants in the same order. At the ninth position the array repeats "BNC_COMN00004V_01" where the pattern calls for "BNC_COMN00004V_02". This is almost certainly a copy-paste slip. Any code that indexes into the second half, probably as an offset of five from the first-half index, loads the old template for report 4.

The fix is to correct that one string rather than add special-case index logic, because the array is clearly a positional table. I still need to check that a BNC_COMN00004V_02 template actually exists in the OZ repository, or the report will fail to load instead of showing the wrong layout. A test should assert that every entry in the second half of the array equals its first-half counterpart with _01 replaced by _02.